The shared helpers for the mini-game tests (sandwich, whac-a-mole, dog care) sit in a static class named after an issue number. That class is buried at the top of the whac-a-mole test file, even though the sandwich and dog-care tests depend on it too. The header comments on the test classes also call them "Job 10", "Job 11" and "Job 12", which tells a reader nothing. The helpers should live on their own under a name that says what they model, and every test class should describe its game by name. Test behaviour must not change.

Today the sandwich test builds its kitchen, knife, toaster and draggable pieces through `Play11.Draggable`, `Play11.At` and `Play11.Mask`. It plays through with `Play11.Arrive`, `Play11.Line`, `Play11.Drag` and `Play11.ArrivesAt`. The `DropsOn` extension used in `Piece` comes from the same class. `Play11` is declared inside the whac-a-mole test file under the comment "Helpers of the issue-11 tests". So the name records when the helpers were written, not what they do. A reader of the sandwich or dog-care tests has to go looking in an unrelated test file to find them.

What these helpers really model is the player's part in a mini-game reached from the map. That covers arriving through a Loading with the scene built as it loads, waiting for a character's animator state and firing its end event, pressing and dragging pieces once their collider is enabled, and wiring a drop target the way the Inspector would. I'll move the class unchanged into its own file and name it `MiniGamePlay`. Its header comment will say it covers arriving, lines, offered and dragged pieces, and plain scene objects. I'm keeping the method names and bodies exactly as they are, so the rename is purely mechanical and can't change any test's timing or waits.

I considered leaving the class where it is and only renaming it. That still leaves two test classes depending on a third's file, and it hides shared infrastructure in the wrong place. I also considered splitting it by game, but every helper is used by more than one game, so one shared class is the honest shape.

`DropsOn` is an extension method, so its call sites (`go.DropsOn(...)` in `Piece`) need no edit. It only has to stay in a static, non-nested, non-generic class. The new class keeps those properties. `Ui` is used by the dog-care tests, and it moves too. The usings the class needs (System.Linq for `Where`, UnityEngine.UI for `Image`, Xunit for `Assert`) have to come with it into the new file. I should check that the whac-a-mole file still needs its own System.Linq and UI usings after the class leaves. An unused using is harmless in any case.

In this file every `Play11.` reference becomes `MiniGamePlay.`: the Piece helper, the split/knife markers, the mask, the knife prefab, the toaster's top, bottom and switch, the local `Drag` wrapper, `Cut`, `PlayToTheBoard`, and the finish sequence. The header comment changes from "Job 10" to "The sandwich". The whac-a-mole and dog-care headers get the same treatment, and dog care's `Tool`, foam containers and decor UI switch to the new name. I'll search the whole test project for any remaining `Play11` so nothing fails to compile.

No new test is needed; the existing suites are the check. The sandwich run must still pass its existing assertions: it reaches the board, and after Finish it arrives at MapPage with unlock level 4. Dog care must still unlock level 5, and whac-a-mole must behave as before. If all three pass with no other edits, the move and rename preserved behaviour.